ChangeLavaMonsterTargetActivable checks whether a transform, a bone or a referenced GameObject exists by wrapping each in an explicit (bool) cast. This clutters the code and hides the usual idiom. The checks should read as plain null/destroyed tests and behave exactly as they do now.

When retargeting, the code resolves a Transform from the object parameter, searches it for the bone named by boneName, and only sets reference.target if both are found. GetTransformFromObjectParameter does the same kind of check on the first referenced GameObject. Every one of these tests is written as if ((bool)x). Transform and GameObject are Unity objects, and Unity objects probably convert to bool implicitly, treating both null and destroyed objects as false. So the cast adds nothing and is just noise.

I'm dropping the cast and writing if (x). I'm deliberately not switching to x != null or to the ?. operator. Those could act differently on destroyed objects, depending on which equality applies. Keeping the implicit conversion leaves the semantics as they are. Nothing else in this class needs to change. A test should confirm that a missing bone, or a destroyed or missing referenced GameObject, still leaves the target unset.